On Mono/Linux, the shared configuration folder resolves to a system location that only root can write to. Running the application as an ordinary user fails when it tries to create or use that folder. Non-root users should still get a usable common configuration folder.

Right now the getter for the common config path combines the CommonApplicationData special folder with ApplicationFolderName. If that directory doesn't exist, it calls Directory.CreateDirectory and returns the path. It never checks whether the path can be written. On Mono that special folder points under /usr/share, so for a normal user CreateDirectory throws UnauthorizedAccessException. If root has already created the folder, the CreateDirectory call is skipped, but later writes fail. Catching the error only around CreateDirectory would therefore miss the second case.

I'll probe the folder instead. Inside one try, I create the directory if needed, then create a ".write" file with FileOptions.DeleteOnClose and dispose it right away. If that throws UnauthorizedAccessException, I fall back to ApplicationFolderName under Path.GetTempPath() and create it there. The probe leaves nothing behind, and the path is cached after the first call, so it costs only one file operation.

This handles only UnauthorizedAccessException. Other IO errors still propagate, and the fallback CreateDirectory isn't wrapped. Temp folders can be cleared, so settings saved there may not last. A test should cover an existing read-only folder, which must fall back to the temp folder, and a writable folder, which must keep the common path and leave no probe file.